The main window's custom caption buttons (close, minimize, maximize, restore) and the title-bar double-click depend on the separate WPF Shell Integration library. The framework we target already ships equivalent window commands, so this extra dependency only adds an assembly to ship and keep referenced. Switch these window actions to the framework's built-in commands. Users should see no difference: the buttons, double-click maximize/restore, the startup maximize and the close prompt must behave as before. While in these files, clear out `using` directives that nothing uses anymore, so the remaining dependencies are easy to see.

Today the main window's `OnApplyTemplate` adds four `CommandBinding`s. Each is keyed on a fully qualified `Microsoft.Windows.Shell.SystemCommands` routed command: close, restore, maximize and minimize. Restore and maximize are gated by `CanResize_CanExecute`, and minimize by `CanMinimize_CanExecute`. The executed handlers, the startup path that maximizes and bumps `Tick`, the two title-bar double-click handlers that toggle between `Maximized` and `Normal`, and the close-confirmation path all call the static helpers on that same shell class. The file also has `using Microsoft.Windows.Shell;` at the top, even though every use is already fully qualified.

`System.Windows.SystemCommands` in PresentationFramework offers the same set of routed commands and the same static `CloseWindow`, `MaximizeWindow`, `MinimizeWindow` and `RestoreWindow` methods. So I can drop the shell library by pointing every call at the framework type. The file already uses `WindowState` and `CommandBinding` unqualified, which means `System.Windows` and `System.Windows.Input` are probably imported. An unqualified `SystemCommands` would then be ambiguous while `using Microsoft.Windows.Shell;` is still there. That using has to go, and with it every call can become plain `SystemCommands.X`. I could instead write `System.Windows.SystemCommands` everywhere or add an alias. But the shell namespace is leaving this file entirely, so the short name reads cleanest and leaves nothing to confuse.

One edge case is the close path. Its comment notes that closing through the shell helper raises `Closing` again, and that the reentry can show the prompt twice before the process is killed. The framework's `CloseWindow` most likely also goes through the normal close sequence, so I expect that reentry to stay as it is. I am not changing the prompt logic here, only which helper is called. I also need to check the window template and any XAML for caption buttons. They probably bind `Command` to the shell library's commands, and possibly use its chrome element. If they do, those bindings must move to the framework's commands too. Otherwise the buttons would raise a command that no `CommandBinding` on the window handles anymore, and they would silently do nothing. Once nothing in the project uses the shell library, its assembly reference can be dropped.

In the same pass I am removing imports that nothing in this file appears to need: `cyleLio.Control`, `cyleLio.Core.Message`, `cyleLio.Core.Model.Attachments` and `cyleLio.Core.Model.CollisionCheck`. The compiler will tell me if any type still resolves through one of them. The same tidying is happening in neighbouring files. Where a type was written fully qualified only because of a stale import, such as the `Country` cast in the login code, I can shorten it, provided the name still resolves unambiguously.

I am deliberately not changing the command-binding structure, the can-execute handlers or the `try/catch` wrappers around each helper call. The only goal is the dependency swap. Mixing in behaviour changes would make any regression harder to trace.

For testing, the important checks are manual or UI-level. Each caption button must still close, minimize, maximize and restore. Maximize and restore must stay disabled when the window cannot resize, and minimize must stay disabled when it cannot minimize. Double-clicking the title area must toggle between maximized and normal in both handlers. The startup path must still maximize the window and increment `Tick`. Closing must show the confirmation prompt and still end the process. A build check should also confirm that no remaining reference to `Microsoft.Windows.Shell` is left in the project.